The schema check that scans every product_id and jsonb payload column fails once it starts probing the tables it found. The reader from the column listing is still open on the same connection. The check should collect the columns and then run its probes without that conflict.

Right now the method declares the reader with a using declaration (`await using var r`). That keeps it alive until the end of the enclosing scope. It reads the information_schema rows into `columns`, then loops over those pairs and runs further commands on the same connection while `r` is still open. Npgsql refuses a second command while a reader is in progress on the connection, so the first probe fails. The fix is to scope the reader to the read loop with an `await using (...)` block. That way it is disposed before the `foreach` begins. I keep the rest as it is: the same query, the same filter, the ordering by table and column, and the same `used` set.

Opening a second connection would also avoid the conflict, since Npgsql has no multiple active result sets to turn on. But the data is already fully buffered into `columns`, so narrowing the reader's lifetime is the smallest honest change. I add a comment so nobody reverts it back to a declaration. A test should run this check against a schema with at least one matching column, so the probe loop actually executes and must pass without an "operation already in progress" error.